When the SQL command in this database helper throws, for example on bad SQL or a constraint violation, the OleDb connection is never closed and leaks. Repeated failures can exhaust connections or keep the database file locked. The connection should always be closed, while the true/false result on success stays the same.

Right now the method opens an OleDbConnection, builds an OleDbCommand from sqlStr, and calls ExecuteNonQuery. It returns true when more than zero rows are affected and false otherwise, and it calls connection.Close() separately in each branch. That is fine on the normal path. But if the OleDbCommand constructor or ExecuteNonQuery throws, neither Close call runs. The exception propagates and the connection stays open. Callers probably pass arbitrary SQL, so a failure is realistic.

I'll put the command creation and execution inside a try block and close the connection in a finally. The branches then only return, which keeps the existing semantics, including the comment that zero affected rows gives false. A using block would also work, but try/finally fits how the method is written and leaves the explicit Close. Open() stays outside the try, because if it fails there is nothing to close. The exception itself still reaches the caller. IsQueryEmpty and similar methods probably have the same pattern and need a look. A test should check that the connection ends up closed after a failing statement, and that it still returns true or false for affected and unaffected rows.